When a device folder is moved in the client's device tree and its target parent folder cannot be found, the folder's node is removed from the tree and never put back, so it disappears from view. If the target parent cannot be found, the node should stay where it is.

Right now the move routine detaches the node from node.Parent.Nodes first, and only then resolves the target parent. That target is treeNodeDevices when deviceFolder.Parent is null, and otherwise the result of DeviceFolderNodeFind on the parent's Id. The lookup can return null, probably when the parent folder's node is not in the tree yet or was already removed. At that point the node has already been taken out, so GetIndexOf runs against a null parent and the folder is lost from the tree.

I'll resolve parentNode before detaching and return early if it is null, so the tree is left unchanged. Detaching still has to come before GetIndexOf, as the existing comment says, otherwise the node's own slot could be counted. So only the lookup moves up. A test should move a folder whose parent Id has no node and check that the folder's node is still under its old parent. A second test should check that a move to the root still works.